When a secure connection is requested and no client certificate can be applied, the file-system client silently drops to a non-secure net.tcp channel. That switch should only happen when failover has been configured. Otherwise the client should stay on the secure endpoint the caller asked for.

Today, when targetSecure is true and ApplyClientCertificate(factory) returns false, the code unconditionally rebuilds the address with GetHostAddressNetTcp(machineName, false, false). It then creates a new ChannelFactory on the non-secure buffered binding. Callers who asked for a secure target cannot stop this switch. The same pattern exists in the proxy path of another method, so both places need the same rule. I am gating the fallback on _useSecureFailover. Where that flag gets its value probably needs a look, perhaps configuration.

The order inside the condition matters. The flag has to come after the ApplyClientCertificate call. If it came first, short-circuiting would skip applying the certificate whenever failover is off, and the secure factory would never receive it. With the flag last, certificate application still runs whenever targetSecure is true. When it fails and failover is off, the original secure factory and DNS-identity endpoint are kept. The connection will then probably fail later rather than quietly switch. Tests should cover both cases when the certificate cannot be applied: with failover off, the factory keeps the secure binding and endpoint; with failover on, it moves to the non-secure address.